The safe-stop logic has redundant casts in its arithmetic: a uint cast around the doubled stop-slope value when the stopping-distance upper bound is computed, and a double cast in the speed-overshoot calculation. They add noise, probably trigger redundant-cast analyzer warnings, and make it look as if the cast changes the result. The code should read cleanly with exactly the same numeric behaviour.

When the stopping-distance search widens its range, both places set `stoppingDistanceHigherBound` to `(uint)(_stopSlopeNormalizedValue * 2)` if `_stopSlopeNormalizedValue` is below `uint.MaxValue`. The field is probably a uint, since it is compared with `uint.MaxValue` and assigned to the lower bound. In that case the literal 2 converts to uint, the product is already uint, and the outer cast does nothing. In `GetSpeedOvershoot`, `GetAccelerationTime()` probably returns a double, so multiplying it by `_maxExpectedAcceleMotionNormalizedValue` already promotes to double, and the explicit `(double)` does nothing either. I am dropping the casts and leaving the expressions otherwise unchanged. I am not adding `checked` or widening to ulong, because that would change behaviour in a cleanup meant to be neutral. The comment about wrap-around still says the doubling is cast to uint, which will no longer be true once the cast is gone, though the unchecked uint doubling still wraps. Whether that overflow should be handled deserves its own separate look.

Before editing, I need to confirm the field types. If either field were a wider type or a signed type, removing the cast would either fail to compile or change the result. The same cleanup probably applies in other files. A test should pin the outputs: the upper bound for a few slope values, including values near half of `uint.MaxValue`, and the overshoot value. Both should be identical before and after.